When invoices are created and printed in one batch from the order form, the stock-invoice ("Lagerrechnung") handling during printing is wrong whenever the batch mixes stock and non-stock orders. Every invoice gets the stock status of whichever order was processed last, so some print the wrong way. Each invoice should print according to its own order's type, for single invoices and for collective or monthly invoices alike. Also, if anything fails during the batch, it currently stops silently with no explanation. The user should see an error message titled "Stapeldruck".

The batch routine works in two phases. First it walks `kzlist`, creates invoices through `Auftrag.EinzelRechnungErstellen` or, for `selected_idx` 1 and 2, through `AuftragKopfzeile.SammelrechnungErstellen` and `MonatsrechnungErstellen`, and collects a `BelegInfo` per created invoice in `belege`. The local `istLagerrechnung` is declared once before that loop and gets set as each order is processed. Then a second loop over `belege` loads each invoice via `Kopfzeile.SammelBeleg` or `Kopfzeile.Beleg` and prints it, and the print step probably reads `istLagerrechnung`. By then the flag only holds the value from the last order, so in a mixed batch every invoice is treated the same way. On top of that, the surrounding `catch (Exception)` is empty, so any failure simply ends the run with nothing reported.

I want to keep the two-phase structure and remember, per invoice, whether it is a stock invoice. I will keep a collection of the `REID`s that are stock invoices. In the single-invoice path I add the ID when `istLagerrechnung` is true at creation time. In the collective and monthly path I add it when `etat.Auftragsart.Nummer == 4`, which I take to be the stock order type. In the print loop I then set `istLagerrechnung = lagerBelege.Contains(REID)` before loading the document, so the rest of the print code keeps using the same variable and needs no changes. I could add a field to `BelegInfo` instead, but that type may be used elsewhere. A local collection keeps the change in this method. An `ArrayList` of boxed `Guid`s compares correctly through `Equals`. Adding `Guid.Empty` when creation fails does no harm, because only non-empty IDs end up in `belege`.

For the catch block, I will name the exception and show its message in a `MessageBox` with the caption "Stapeldruck" and an error icon. That way the user at least learns why the batch stopped.

A test should run a batch that mixes stock and non-stock orders, both as single invoices and as collective invoices, and check that each printed invoice follows its own type. It should also force a failure and check that the message box appears.